The automatic fixes step reports more than it actually did. When SFC or DISM time out or fail to start, the runner's message is long enough to pass as real output, so the summary says "SFC: Windows verificado" or treats DISM as done. DISM /RestoreHealth is always reported as "imagem do Windows reparada", even when it fails. The boot-time measurement also reads one event record more than it needs. The summary should claim a repair or a clean check only when the tool's output supports it. Otherwise it should say to check manually.

Today the SFC and DISM results count as inconclusive only when the trimmed output is under 40 characters. That check catches empty output. It misses the messages RunProc itself returns on a timeout (containing "s excedido — processo encerrado") or on a start failure (beginning with "Falha ao executar "). Those messages are probably longer than 40 characters. So a tool that never ran falls through to "SFC: Windows verificado", and the DISM branch treats it as a real result. I'll put one predicate next to the RunProc wrapper. It will accept short output, the timeout text, or the start-failure prefix, and both the SFC and DISM branches will use it. That keeps the two checks from drifting apart. It does depend on RunProc's wording, so the predicate needs a comment saying where those strings come from.

The /RestoreHealth branch adds "DISM: imagem do Windows reparada" whatever happens. I'll look for the tool's success wording, "successfully" or the Portuguese "êxito". Without either, it reports "DISM: reparo não concluído — verificar manualmente". Output in any other Windows language will then read as not concluded. I accept that: asking the user to check by hand is better than a false claim of repair.

In MeasureBootTime the while condition calls reader.ReadEvent() before it tests samples.Count < 20. Once 20 samples are collected, it still reads one more record. That record never reaches the using block, so it is not disposed. Testing the count first stops the loop without touching the reader again.

Tests should pin both paths. When DISM is in the repairable state but restore fails, the summary must contain the "reparo não concluído" line. In the harness where tools fail to launch, the summary must contain the SFC "resultado inconclusivo" line and the "DISM: inconclusivo" line. It must also still avoid the other false repair claims. The existing check that a healthy run reports "SFC: Windows verificado" and "DISM: imagem íntegra" should keep passing.